The message dialog's icon looks washed out. The badge behind the icon is meant to be a pale tint of the message kind's color. The icon inside it should stay fully opaque, but today it fades along with the badge. It should be drawn at full strength in that color so the warning, error or info mark reads clearly against its soft background.

Right now MessageDialog looks up the brush for the message kind once and puts that same brush on the badge Border's Background and on the icon Path's stroke. It gets the pale look by setting Opacity = 0.14 on the Border itself. Element opacity applies to the whole subtree. The icon sits inside that badge, so it is drawn at 0.14 too. The fix is to fade only the fill. Instead of setting opacity on the element, I clone the brush, give the clone an Opacity of 0.14, and use it as the badge Background. The original brush stays on the icon stroke.

I clone rather than set Opacity on the looked-up brush because that brush comes from the theme's resources. It may be frozen or shared by other controls, so changing it in place could throw or tint other UI. The lookup can also give null when the resource is missing or is not a Brush. The clone has to be null-conditional so the badge just has no fill in that case, as it does today.

I also need to update the file header, which still says the brush is shared by the badge and the icon. A test should check three things: the icon stroke keeps full opacity, the badge background has 0.14 opacity, and the themed brush itself stays unchanged.